On the enterprise sign-up page, typing a non-numeric or empty value in the number-of-workers box crashes the page with an unhandled exception. Instead, the user should get the page's normal error message, and nothing should be saved or emailed.

Today the handler fills `_enterprise` from the form before it enters the try block. That includes `int.Parse(txtNumTreb.Text)`, so an empty box, letters, or a value too large for an int throws a FormatException or OverflowException outside any handler. The request then fails with a server error rather than the page's own feedback. The try block already wraps `Enterprise.addEnterpriseContact` and the `sendEmailTo` call, and its catch is probably where the failure message is shown.

I'm moving the parse to the start of that try block, before the save. That way a bad value lands in the existing error path, and no enterprise is added and no email goes out. It is the same fix as moving the bid field assignments into their try block. I could use `int.TryParse` with a dedicated message, but reusing the existing catch keeps this small. A test should enter "abc" and an empty value and check that the error feedback appears, nothing is saved and no mail is sent. A valid number should still register normally.